In the roll-targeting code, the local variable holding the craft's sideways axis is called `fwd`, but it is the right vector, not forward. The misleading name invites mistakes when the lean calculation is edited. Rename it so the name says what the vector is. Behaviour must stay exactly the same.

The code builds the desired "top" direction for the craft by taking `up` and leaning it towards the turn. The vector used for the lean is `orb * Vector3.right`, which is the craft's lateral axis in world space. It is stored in a variable named `fwd`. That name is wrong. A reader who trusts it would think the lean tilts the nose forward, when it actually tilts sideways in proportion to `yawErr`, clamped to [-1, 1] after the 1.5 gain. The comment says the lean reaches its full amount at a yaw error of 2/3 rad.

I'll rename the variable to `side` in both places it appears, its declaration and its use in `want`. The math stays identical, and so do `take`, `rollErr` and the clamp. I won't switch to a different axis or restructure the expression, because the computation is correct and only the name misleads. Since nothing else in the file changes, no other code needs touching. No test is needed beyond confirming the roll behaviour is unchanged.